The calculator sometimes returns wrong answers for valid expressions, especially ones with parentheses or mixed operator precedence; for example, expressions that open with a bracket or push several operators in a row can be converted to the wrong evaluation order. Every expression should be evaluated with standard precedence (brackets, then power, then functions, then multiply/divide/modulo, then add/subtract), however its tokens are arranged. Users rely on these results, so silent miscalculation is unacceptable.

The conversion to postfix works in two passes. The first pass walks CodeArray and records a precedence for each token at MarkPriority[i]: 1 for '(', 2 for '+'/'-', 3 for '*', '/', '%', 4 for the function letters, 5 for '^', and 6 for anything else, which the comment marks as a number. The second pass uses MarkPriority again, but indexed by j as the priority column of the operator stack alongside MarkArray. Each push writes MarkPriority[j] = MarkPriority[i], and the unstack loop compares MarkPriority[i] <= MarkPriority[j]. So one array holds two different things under two unrelated indices.

That is the cause. Depending on where j starts, a push can land on a slot whose token has not been read yet and replace its precedence with the pushed operator's. A leading '(' is the likely case: if j reaches 1 on the first push, token 1's precedence becomes 1, and the later comparison for that token is made against the wrong value, so operators pop out of order and the postfix string is wrong. Shifting indices would not fix this, because stack depth and token position are independent.

I will keep the per-token precedences in their own array, AnalyzeCodeArray, and leave MarkPriority as the stack column only. The comparison reads the current token from AnalyzeCodeArray[i], and pushes copy from it. AnalyzeCodeArray must be declared and allocated at least as large as CodeArray, which I still need to check. Tests should cover a leading bracket such as (1+2)*3, nested brackets, a run of operators that pushes several levels deep, and '^' mixed with '*' and '+', comparing each result with the expected value.